The Core Utils helper class cannot be extended from another source file, so new helpers would have to go into the existing large file. The name PrintLocation also needs to reliably mean the data-set type there, so that adding more imports does not break or change existing code.

Today Utils in the Core namespace is a plain public static class, so every helper must live in this one file. Marking it partial lets a second file add members to the same class without moving anything. I still need to check that any other part declares the same class with compatible modifiers.

The file imports several namespaces, including DataAccess.DataSets, ShipEngineEntities and Shared. PrintLocation probably exists in more than one of them, or soon will, which makes the bare name ambiguous. A using alias declared inside the namespace takes precedence over types brought in by namespace imports, so PrintLocation will resolve to DataSets.PrintLocation. I prefer this to fully qualifying every use because it keeps call sites untouched and matches the existing ShippingDataSet and Entities aliases. The check that matters is that the project compiles and every PrintLocation use in Utils still binds to the data-set type, with no change in behaviour.